When the document generator fails to initialize, the error handler crashes instead of warning the user if the caught exception has no inner exception. The user should always get the warning notification and a log entry explaining the failure, whatever kind of exception was thrown.

Right now the catch block around the document generator setup in FenraTor.Printing reads e.InnerException.Message for both the log warning and the notification text. That only works when the exception wraps another one, which is probably the case for reflection or activator failures. If anything throws directly, InnerException is null. The handler then throws a NullReferenceException of its own. The log entry is lost, the dialog never appears, and the early return is never reached.

The fix is to use the inner exception's message when there is one and the outer exception's message otherwise, via (e.InnerException ?? e).Message in both places. I am not unwrapping all the way to the innermost exception, because the current code only ever looks one level down and I want the wrapped case to read the same as before. The title, icon and return stay as they are. A test should check both cases: a wrapped exception still shows the inner message, and a plain exception with no inner produces the notification with its own message instead of crashing.